On the search item card, a user can mark a column of a wizard-made report as one of that report's filter items, and unmark it again. Today this does nothing lasting for reports built through the wizard: nothing is stored as a carried filter item for the report, and unmarking it has nothing to remove. Marking should record a carried item for the report name and column, with the display name the user gave. Unmarking should leave no carried items for that report. Without this, filter items picked on the card never reach the report.

The search item card's controller should write a carried-item row when a report column is marked as a filter item and delete it again when the mark is taken off. Reports made by the wizard get their template and solution from the create-new card's Save. The existing test WizardMakesAReportFromAQueryWithItsTemplateSolutionAndColumnsAndNeedsItsName checks that the solution's columns are code and name when the query is "select code, name from aa_partner". So a wizard report is the natural subject for carrying a filter item. The storage and business logic for carried items, eap_reportcarrieditem and CarriedItemInfoBP, still need checking on the production side. The controller entry that marks and unmarks, SetIsReportFilterItem, takes the report name, the column name, the display name and a flag. The flag seems to mean whether the column is already a filter item: false marks it and true unmarks it. That reading is a little unclear, so the test should fix it.

For the test I need a second wizard report, and I do not want to copy the block that builds the create-new card. That block calls New under root and sets the menu type, report type, copy-from type and report SQL. I'll move it into a private static helper that takes the menu code and name and returns the card without a report name. The existing test then uses it with "R" + run and "向导报表" + run. Its checks stay unchanged: Save without a report name throws "请设置报表名称", and after the name is set the template and solution exist. I keep the report name out of the helper because the existing test depends on Save failing without it.

The new test uses its own code "C" + run, name "携带报表" + run and report name "IdeCarry" + run. These do not collide with the first test's menu or report when both run under the same run suffix. The test saves the card and then marks the code column with display name "编码". It reads the id back through a DB session with a query on report name and column name, then loads the row through CarriedItemInfoBP.FindById and asserts the display name. That shows the row exists and holds what the user typed.

Next the test calls the same entry with the flag set to true. It asserts that eap_reportcarrieditem has zero rows for that report name, counting the whole report rather than just the column. That way a stray duplicate row would also make the test fail. If the mark-and-unmark entry or the business-object lookup by id is missing, it has to be added alongside this test. I should also confirm that the controller can run outside a request, the same way the other controllers are driven here.